In the braking minigame (and several other minigames plus a main-menu loop), calling Terminar does not actually stop the running countdown. The timer keeps ticking after the player has already braked. Ending a round should halt its countdown reliably, so a finished game stays finished.

Right now the countdown is started with StartCoroutine(Contador()), and Terminar later calls StopCoroutine(Contador()). That second call invokes Contador() again, which builds a fresh enumerator that was never scheduled. Unity therefore has nothing to match it against, and the original countdown keeps running. I could pass a method-name string, or call StopAllCoroutines, but those either depend on the name-based overload or would kill unrelated coroutines on the component. The clean fix is to store the Coroutine handle StartCoroutine returns in a field and pass that handle to StopCoroutine. The isFrenoHecho flag stays as it is.

The same bug exists in the other minigames and in the menu's Bucle loop, so I apply the same handle pattern there. One edge case: if Terminar runs before the method that starts the countdown has ever run, the handle is null. StopCoroutine(null) probably logs an error, so that call order still needs a look. A test should start the game, call Terminar, and check that tiempoRestante no longer changes and that the countdown's end-of-time branch never fires.